Converting report configurations between service objects and hub view models is awkward. Every caller has to write `ViewModelTranslator.Translate(config)` instead of calling `Translate()` on the configuration itself. The same goes for the play-by-play request and filter helpers beside it. Much of the surrounding hub code already chains conversions fluently, so these helpers stand out and make call sites harder to read. I'd like these conversions callable directly on the value, with behaviour unchanged. That covers null handling, defaults and shared arrays, and existing call sites should keep compiling.

`ViewModelTranslator` is a static class holding pairs of `Translate` overloads. They cover the FIBA box score, the standard box score, play-by-play, the shot report and the game book, converting from service configuration to view model and back. Every overload starts by replacing a null input with a default-constructed instance, so null in always gives a fully defaulted object out. The play-by-play pair maps the Include* flags to the Show* flags and back, and the doc says all eight flags survive a round trip. The shot report pair shares the player id arrays rather than copying them. The game book pair routes its inner configuration through the play-by-play overloads and shares the report types array.

The problem is purely one of call style. These are ordinary static methods, so callers must name the class and pass the configuration as an argument. Elsewhere conversions read as chains like `.ToCommandOptions(fixtureId).Translate()`. The request helpers `ToFilteredPlayByPlayRequestModel`, `ToFilteredPlayByPlayScoringRequestModel` and `ToPlayByPlayFilterModel` have the same shape and the same friction.

My plan is to mark the first parameter of each overload with `this`, making them extension methods on the configuration and view model types, and to do the same for the three request helpers. The class is already static and non-generic, which extension methods require. Converting a method to an extension keeps the static-call form valid, so existing call sites keep compiling and I can migrate them gradually. I considered renaming the pairs to direction-specific names such as a "to view model" and "to configuration" form. I'm not doing that: it would break every caller, and the parameter types already make overload resolution unambiguous, so the single name `Translate` reads fine in a chain.

The main edge case is null. An extension method can be invoked on a null reference without throwing, and each body already coalesces to a default instance. So `nullConfig.Translate()` still returns a defaulted result, and the game book overload still turns a null inner configuration into a default. `ToPlayByPlayFilterModel` is different: it reads `configuration.ShowFouls` directly with no coalescing, so a null receiver would throw just as it does today. I'm not changing that here. The second risk is name collision. Once these are extensions, any other `Translate` extension on the same types in an imported namespace becomes ambiguous at the call site. I still need to check the namespaces these report types flow through.

Some other code moves with this. In `TrainingGameEventsGenerator`, the licence lookup chain is reworked: `GetLicense` is now called as `GetLicense(null, "ALTAVAN Default")` and chained through `ToHubModel()` from the licensing extensions namespace, with a new using for it. That change belongs to the licensing side, which is changing in files I haven't fully traced. I'll compile the whole solution to catch anything that now resolves differently, and I'll look at the other callers of these translators to switch them to the fluent form where it helps readability.

Tests should pin behaviour rather than syntax. Calling `Translate()` through extension syntax on a null configuration of each type should yield the same values as a default-constructed one. A play-by-play configuration with mixed flags should round trip with all eight flags intact. A game book with a null inner configuration should come back with a default play-by-play view model. The shot report player id arrays should be the same instance on both sides. A test using the old static-call form should also still compile and pass.